After a round, the results screen's top-ten table marks the row of the score just entered. It should not. The table should be drawn exactly as the saved list reads, every row alike, so the screen matches what is stored in the preferences for each mode.

Right now the top-ten drawing, probably in ScoreListControl.ShowList, tags the newly inserted row. In this test, after a quick-mode result of 20 is saved as "Ann,30|Zed,20|Bob,10|", the label for Zed at (235, 72, 100, 20) ends in "marked" while Ann's ends plainly. Insertion and trimming are already correct. The only unwanted part is that extra highlight. I am dropping the marking itself rather than moving or restyling it, so every label line ends the same way. The test becomes ScoreEntersTheTopTen and expects Zed's line to end with a newline, just as Ann's does.

The saved prefs string and bestQuickPoint of 30 should stay as they are. The arcade insertion theory loses its markedRow column. Instead it rebuilds the saved string from the drawn labels, taking them in threes, probably rank, name and score. It then checks that result against the expected prefs string. That pins down the tie case, where Zed,40 goes before B,40. It also pins down the full-table case with a score of 5 that doesn't qualify, where the table must draw unchanged.